The bill-generation code in the Restobar module has variable names that no longer say what they hold. In the front-desk guest-ledger branch, the two values parsed from the table reference are named as if they were a room number and a bill id, which they probably are not. The service-charge term amount sits in a variable called a "net total", right beside the real net amount total. This makes the billing arithmetic easy to misread and easy to break. Please rename these so each name matches its contents, with no change to how bills are calculated or shown.

The method starts by checking whether the front-desk module is on. If it is, it calls FrontDeskShared.ParseTableRefForFrontDeskSupport on the table reference, which gives back a string and an Int64 through out parameters. The code names them sRoomNo and iDFBillID. The string is then bound to @vRoomNo, with null sent as an empty string, to look up the guest ledger. The Int64 is not used anywhere in this part of the method. Elsewhere the front-desk guest label is built from vReservationNo and iRoomNo. That suggests the parser hands back a reservation number and a room number, in that order, so the current names look wrong for both values. Before I rename anything I need to confirm this against the parser's signature.

The totals have a similar problem. dblNetTotal first receives the service-charge term, for example 10% of 1234.50 giving 123.45, and that value goes into the term grid. It is then added to dblNetAmountTotal, and later the round-off is added to it before it is written to lblTermTotalAmount. So it is the term total from start to finish, while dblNetAmountTotal is the real net amount shown in lblNetTotalAmount. Two "net" names side by side invite someone to write the wrong one into a label or a sum. Even the existing comment has to explain that it holds the term amount, which is the clearest sign the name is wrong.

I want a pure rename: sReservationNo and iRoomNo for the parser outputs, and dblTermTotal for the term accumulator. Another option would be to split the term variable in two, one before round-off and one after. But the current flow reuses a single variable, and the label is named "term total", so one accurately named variable keeps the arithmetic the same and the change small. I will leave the SQL text and the @vRoomNo parameter name alone. Changing the query needs its own check of what the stored column holds, and it would turn a rename into a behavior change. The comment near the parameter should still read sensibly after the rename.

The edge cases to keep are the ones that already exist. A null first out value must still go in as String.Empty, never DBNull. When the table reference does not parse, the code must still fall through to the Debtor/Creditor check. dblTermTotal must still start at 0 when no service place applies, so the net amount gets no term added. Round-off must still go into the term total only after the net amount has been rounded, which keeps the order of Math.Round calls the same.

The same kind of cleanup is worth doing in the sibling Restobar forms and in POS, wherever a generic or reused local hides what it holds. Examples are a KBOT tag string called sTable, a term-row amount with a sizing-check name, a unit-name variable reusing sSql, and s1 and s2 for the tax-type and ledger ids. Those renames must also leave behavior unchanged.

A test should pin the numbers down. With a 10% service charge on 1234.50, the term amount is 123.45. lblNetTotalAmount should show the grid net sum plus that term, rounded to two places. lblTermTotalAmount should show the term plus any round-off. For the front-desk path, a parsed reference should query the ledger with the first out value, and a null value should be sent as an empty string.